The steel and stair master stores have several behaviours with no test coverage. Inserting a column or stair at the head, or after a given record id, must leave every record with its own consecutive order number in the right sequence. Renaming a stair must show up on the next read even after the stair has been read and cached. Saving a steel master to disk must keep the centre of an SRC column's second built-in material, not just the first. Regressions in any of these would quietly corrupt project data, so each needs a test that locks it in.

The existing master tests check removal and simple round trips, but not the paths that are easiest to get wrong. Those are positional inserts, cache refresh after a rename, and writing fields that come in pairs. The work here is adding tests only. It pins down what these stores already promise. If any test fails, the production code needs a separate look.

The first case is SteelMaster.Add_Column. The second argument is 0 to insert at the head, or otherwise the id of the record to insert after. The project fixture opens with C1 at order 1 and C2 at order 2. I insert "A" at the head, then "B" after id 1. The risk is that an insert takes the neighbour's order number without shifting the records behind it, which leaves two rows sharing an order. So I sort the result of GetData_All_Column by OrderNo and assert two things: the orders are exactly 1 to 4, and the names read A, C1, B, C2. The order check catches duplicates and gaps. The name check catches a record landing in the wrong slot.

StairMasterStore gets the same treatment through Add_Main, with one extra twist. The third insert goes after head.ID, the record that was just put at the head. That stair is positioned by id, not by where it sits in storage, and B is physically stored after A. The expected sequence ST0, B, ST1-renamed, A proves the store follows order numbers and ignores insertion order.

The same stair test covers renaming. I call GetData_Stair(1) first so the stair is cached. Then I call Change_ParentName with MstKind.Stair and read the stair again. A stale cache would return the old name, so the assertion on "ST1-renamed" is only meaningful because of that earlier read. The renamed name also has to carry through into the final ordered list, which checks that a rename and later inserts work together.

The third test is the file round trip for an SRC column. It has two material slots, HBzMatID and HBzMatID_2, each with its own info block. I point both slots at material 10001 on purpose, with centres of 10 and 25. If the writer or reader mixed up the slots, or filled the second from the first because the ids match, the second centre would come back as 10. I add the column, write it to a fresh folder from NewFolder, reopen both the material data and the steel master from that copy, and read the column back by src.ID. Then I assert both centres. I reuse the src variable for the read-back on purpose: GetData_SRCColumn overwrites it, so the assertions see only what came back from disk.

The tests rely on fixture details: C1 and C2 at orders 1 and 2, ST1 with id 1, and material 10001 existing in the material data. If the fixture changes, these expectations move with it. The helpers OpenSteel, OpenMat and NewFolder are already used elsewhere in the class, so I need nothing new.